The note explaining that ArcadeParticleSystem must be assigned before the arcade state runs is attached to the Stop override. There it reads as documentation of Stop alone. It should document the static property itself, so anyone setting up the state sees the requirement where they configure it.

The XML summary currently sits directly above Stop in ArcadeGameState. It says that Stop, StartGame, DoStopGame, Update and DrawImages use ArcadeParticleSystem without a null check, unlike Start, so the property must be assigned first. In tooltips and generated docs, that text shows up as the description of Stop, even though the warning is about a precondition on the static ArcadeParticleSystem property. Someone assigning the property will never see it.

I'll move the same summary, with its wording unchanged, onto the ArcadeParticleSystem declaration and leave Stop with no doc comment. I considered adding null checks to those methods so the comment would no longer be needed, but that changes behavior. This is a documentation-only move. No logic changes, and nothing in the other methods is touched, so there is nothing new to test. A build that confirms the XML doc still attaches cleanly is enough.